The test suites have accumulated near-duplicate cases: several rows and facts check the same behaviour from slightly different angles. The drawing-engine tests should be trimmed to cases that each pin something distinct, so the suite stays lean and readable without losing the checks that matter.

In the drawing-engine tests, NoSunGivesNoShadows renders BoxOnPlate from the isometric direction with sun set to null and asserts three faces and no shadows. The TrueLengthFactor theory has eight rows: all four isometric corners (SW, SE, NE, NW) expected true, and top, front, dimetric and an iso view turned by about 0.01° expected false. The four corners are symmetric variants of one case. Top, front and dimetric are far from isometric, so the 0.01° row is a much sharper test of "only for exact isometric views" than they are. I'll keep SW as the positive case and the near-iso row as the negative one.

The no-sun fact probably overlaps with the neighbouring shadow theory, whose rows expect 2 and 3, but I still need to check that something else covers an empty shadow list before I drop it. The cost is that a bug affecting only one octant would no longer be caught by this theory. The other test files are being thinned the same way, so I'll keep the comments that go with the kept rows accurate.